The stats property for the best fish count in one round is named with "SingleRound" twice. Anyone reading the bait shop, the HUD or the tests stumbles over it. Several temporary variables around the codebase also have names that say nothing about what they hold. Examples are a spawned sound object called `playerController`, a throwaway `audTemp`/`audInRoutine`, a splat object misspelled `Spat`, and a `roundedZ` that is never rounded. The wanted result is readable, accurate names throughout, with identical runtime behaviour. It matters because misleading names invite bugs when these scripts are next touched.

In the bait shop script, the start-up code reads StatsManager.HighestFishKilledInSingleRoundSingleRound twice. It reads it once to decide whether the player has ever had a best round, because zero means every best shows 0. It reads it again to fill GotFishTextMesh. The doubled suffix is a naming mistake on the property, and the accurate name is HighestFishKilledInSingleRound. It then sits alongside HighestCoinsEarnedInSingleRound, HighestDistanceTraveledInSingleRound and HighestScoreInSingleRound.

Renaming a public StatsManager member means every reader and writer has to move together, or the project stops compiling. The HUD reads the value when a round ends. It writes it when the previous best is zero or the new count is higher, and it passes it to the karp-shot leaderboard report. The shop test seeds it with 12, and the round-rule test asserts it is 3 after GameOver. All of these switch to HighestFishKilledInSingleRound. The declaration in StatsManager also changes, and I still need to check how it persists. If the property is backed by a stored key built from its own name, renaming the key would quietly reset players' bests. So I want the stored key to stay whatever it is now, and only the C# identifier to change.

The bait shop also has three local GameObjects that all hold a spawned PlaySound prefab. Two are called audInRoutine, in ShowNotEnoughCoinsMenu and in the play coroutine, and one is called audTemp in PlayAchievementAudio. "InRoutine" is wrong outside the coroutine, and "Temp" says nothing. I'm naming all three audClone, which makes the shared pattern obvious. Each one is still instantiated at transform.position and transform.rotation, and gets its clip assigned. The random voice-line choice with Random.Range(1, 5) and the boo clip picked with Random.Range(1, 9) keep their ranges.

The same clean-up applies elsewhere. In ArrowScript the sound object is named playerController, which is actively misleading, so it becomes sound. In PowerupScript, newGameObject becomes coinsClone. In FishControllerScript, tempTransform is a Vector3 position, not a transform, so it becomes effectPosition. There, tempScript becomes fishScoreScript, and Spat becomes splat, while Destroy keeps its 0.75f delay. In HUDScript, roundedZ is just each panel's existing z with no rounding, so it becomes panelZ. The variable is still reused for the left panel after the right one, exactly as now.

I considered leaving the old property as an obsolete alias forwarding to the new one, to soften the rename. It's an internal game project, though, and every caller is in the codebase, so I'd rather fix them all at once than keep two names around.

The existing tests cover the renamed property directly. The round-rule test pins that three fish killed become the stored best and that the fish record stamp stays off. The shop test seeds the best values the shop displays. Both should pass unchanged in meaning, with only the identifier updated. That passing result, plus a clean compile, is what shows the local renames changed nothing behaviourally.